The client never learns the player's level, experience or VIP from the server. The main screen never shows a level change, and level-gated tests such as the arena sign-up have to set the user's level by hand. The server's player database updates should reach the user and its screens.

Today the arena test sets the level directly with user.SetLevel(9) and puts it back with SetLevel(levelBefore) afterward, because no message in the client sets it. CharacterEntity.SetLevel has no caller outside the tests. The database message handler registers nothing, so the server's DATABASE:UPDATE_PLR updates are dropped. I'll register that message so its changes go to DBRoot.ReadDelta on the player bank. The user then observes the CHARACTER_INFO leaves (level, exp, max exp, VIP) and reads each leaf once at creation, so it starts from the current value.

With that in place, this test should set the level the way the server would. It sends a database update with CHARACTER_INFO:LEVEL at 9, and sends levelBefore in the finally block, so it exercises the real path. The fashion test changes the same way. The observers need resetting on clear, or they would carry stale values into the next world. A separate test should pin the level reaching the main-screen label, and should check that one update changing two leaves reaches both observers.